In the character model setup, the local holding the found body transform is called `body2`. The name says nothing about what it holds and reads like a leftover. I want descriptive local names across the survivor code so the setup reads clearly and is easier to maintain, with no change in behavior.

The setup builds the CharacterModel, fills baseRendererInfos and the item display rules, and then looks for the main body mesh. It tries FindDeep on "pre_body", then "body", then "LuffyBody", using ?? so the first match wins. If a transform is found, its SkinnedMeshRenderer becomes mainSkinnedMeshRenderer. The variable holding that transform is named `body2`. The "2" suggests a second body, but there is none. It is just the transform whose renderer we need, so I will call it `bodyMesh`.

This is a rename only. The lookup order, the null-coalescing fallback, the truthiness check and the GetComponent call all stay exactly as they are. The same clean-up is going through other survivor files at the same time, with vague names like `mb`, `color2`, `ss`, `spn` and `base_` getting descriptive ones. A compile plus a quick in-game check that the survivor still gets its main skinned mesh renderer should be enough. Since nothing behavioral moves, no new test is needed.